Each app service's ArrayAsync hand-writes its own sort order, such as PatientMedicals by RecordDate then MedicalId. Other services use other keys. Result ordering should come from one consistent, centrally defined default per entity. Then lists are returned predictably and ordering rules aren't duplicated and drifting across services.

Right now PatientMedicalAppService.ArrayAsync filters by queryDto and then sorts with OrderBy(RecordDate).ThenBy(MedicalId) before adapting to PatientMedicalDto. The same pattern repeats across many services, each with its own key-plus-id pair, usually a date but a Sort column for cost categories. One exception is the checkout items, which sort only by ItemCode, so a tie there has no tiebreaker. I want a single OrderByDefault(db) extension on the query that works out the ordering per entity from the DbContext. That is why it takes db rather than a lambda. I prefer this to a shared per-entity key-selector pattern, which would still scatter the choice of keys across services.

I need to check that the default for PatientMedical still sorts by RecordDate and then MedicalId, so existing callers see the same order. For a tie on RecordDate, the id tiebreaker must still apply. The other services switch in the same way. A test should compare ArrayAsync output order for rows that share a RecordDate, and also for rows with null dates if the column is nullable.